The user service methods in the Quanevio.User namespace each hold the result of `this.client.Request<...>` in a local variable, then return it on the next line. Names like `found`, `items` and `favorites` add nothing, and one comment even has to explain that a name "has no bearing on the content." The methods should return the request result directly, with no change in behaviour, so they are shorter and read the same way.

Today the blacklist add and remove methods and the favorites list method all follow the same steps. Each builds an `APIUrlBuilder` and calls `this.client.Request<T>` with a method of POST, DELETE or GET. Each then stores the result in a local such as `found` or `favorites` and returns that local. The local is never checked or changed, so it is pure noise. The sibling services do the same with `items`, `user` and `item`, and I'll give them the same treatment so the user services stay consistent. The result is unchanged in every case: the same generic type argument, the same HTTP method and the same arguments go to `Request`.

One subtle spot is the favorites method. It deserializes a concrete `List<UserDto>` and returns it through `IList`, and the KPI service does the same with `List<KpiStateDto>`. Returning the call's result directly still converts implicitly to the declared return type, so I keep the generic argument as `List<...>` and don't switch it to the interface. I'll shorten the favorites comment by dropping the sentence about the variable name, which no longer makes sense. The other explanatory comments stay, because they describe the request, not the local. Existing tests should pass unchanged. A useful test would confirm each method returns exactly what the client's `Request` returns.